The uninstaller mishandles IIS application pools and misreports database failures. A pool that is also used by applications in other IIS sites is treated as unshared and gets stopped, which breaks those other sites. When no application is matched for the project, it still tries to stop a pool with no name. Database errors that occur after the connection opens are only logged, so the instance is not reported as failed. Separately, the application search can crash on a web folder that has no parent directory.

Right now `appPoolShared` counts only the applications in the current `site` whose `ApplicationPoolName` matches `appPoolName`, and compares that count with `applications.Count`. A pool reused by an application in another site therefore looks unshared, and `StopPool` stops it. When nothing was matched, `appPoolName` is null. The count is then made for a null name, the pool is judged unshared, and `StopPool(null)` is called. I want to count across every site, so I'll sum over `IISManager.Sites.Cast<WebSite>()`. I'll also guard both the shared check and the stop call on `appPoolName != null`. With a null name nothing is stopped. The later delete path probably needs a look too, to confirm it copes with a null pool name.

In the database removal, the inner catch for a failed removal and the outer catch for errors after the connection opens both log the error and leave `res` unchanged. Since `res` is what reports the instance as failed, I'll set `res = false` in both catches. I'll also update the comment that currently says these errors keep `res` true. The outermost catch is out of scope here.

In `SearchApplication`, `dir.Parent.FullName` throws when `dir` is a root directory. Using `dir.Parent?.FullName` gives null, and the string comparison then just fails, so the match rests on the path check alone.

Tests should pin down four things. A pool used by an application in a second site is not stopped. No matched application means no `StopPool` call. A drop failure makes the instance report as failed. A root physical path does not throw.